The asset browser test harness opens the browser with a fixed set of plugin bundles: skin, languages and the asset browser. It registers tree data only for folders, scripts and rooms. Because of this, a test cannot exercise anything that depends on another plugin. One case is dropping an image file onto the browser window and having it imported as a sprite, which needs the image editor plugin and sprites set up in the tree. Tests need a way to ask for extra bundles, and sprite assets should be set up like the others.

The `Browser` helper builds a desk, sets up the IDE and scans resources. For each of `GMFolder`, `GMScript` and `GMRoom` it attaches an `IDEAssetData` with a tree name and a singular name. Then it runs the test body inside a call whose trailing arguments list the bundles to load: Skin/SolbeTecSkin, Languages/SolbeTecLanguages and AssetBrowser/AssetBrowser. That list is hard-coded, so no caller can bring in a plugin such as ImageEditor. The sprite's import adapter probably comes from that plugin. Sprites also get no asset data here, so a sprite created by an import would probably have no tree name or singular name.

I'll give `Browser` a trailing `params (string folder, string name)[] _bundles` and concatenate it onto the fixed three. Existing callers then compile unchanged and still get exactly today's bundles. I considered a separate helper for the image case, but that would duplicate the whole desk setup. Hard-coding ImageEditor into every browser test would load a plugin those tests don't need. I'll also add `(typeof(GMSprite), "ResourceTree_Sprites")` to the asset-data loop so sprites are treated like the other types. The receiving call must accept the combined array where it used to take separate tuples. That matches a params signature, but it still needs a look. The concat needs `System.Linq`, which should be checked.

The test that uses this opens the browser with ImageEditor and writes a small PNG next to the project. It pushes SDL drop-begin, drop-file and drop-complete events at the tree's centre. It answers the confirm dialog, then asserts that `spr_dropped` is among the `GMSprite` resources and deletes the file afterwards.